When the same study gets registered for the server's patient notifications more than once, it can end up unregistered. The helper's unregister can run after the new registration. The study selected at startup should stay registered, so patient-modified notifications keep arriving.

Right now RegisterCurrentStudy takes mCurrentStudy, returns if it is null, and otherwise calls SignalRHelper.UnRegister(this) and then SignalRHelper.Register with the row's patient, order, study and accession values. The helper does this work on its own threads, so the order isn't guaranteed. If the method is called again for the study that is already registered, the unregister can land after the register, and the study is left with no registration at all. That is probably what happens at startup, when the helper's address check finishes and the method gets invoked repeatedly.

I'll fix this by remembering the last registered row in a new field and returning early when the current row is that same one. A truly different study still goes through the unregister/register pair. Guarding by reference equality on the DataRow is enough here. The test setup should check that the startup study's PatientModified registration appears and then does not vanish within a few seconds.